Several map menus misbehave at their edges. The diary only opens pages for levels that already have a medal. A new player therefore finds every row disabled and an empty page, and a returning player cannot read ahead to the level they are about to play. The diary should also offer the next level to play and open on its page.

The guide's level list should run on past the regular levels into the collection levels. The character book must still work when it has fewer characters than rows. Looking up a level by a name with no underscore should simply report no level.

The diary rows are now enabled only up to the highest level with a medal. With medals through level 7, the row for level 8 is disabled and the book opens on level 7's page. With no medals, even "Level 1" is disabled and the Photo and Name stay empty. What I want is one step more: the level right after the last medal is reachable, and it is the page shown on opening. For a fresh player that means level 1 with its hero1 portrait and "A New Home". The diary logic itself is elsewhere and still needs a look. Probably the unlock bound and the default page both key off the highest medal level, and both need to move to that level plus one.

The diary test in this file has to follow. Clicking Row2 no longer hits a disabled row, so the first click goes to Row3, and the check becomes "Row3 is not interactable". The first listing should now show Row2 "Level 8" as a plain button and Row3 "Level 9" as disabled. The opened page should be hero8, "Gold Valley", with level 8's story and task. The fresh-run check flips: Row0 "Level 1" is a button, Row1 "Level 2" is disabled, and the photo carries hero1. That pins the edge at exactly one level past the medals, not two, and covers the zero-medal case.

For the guide, I want to confirm that the list doesn't stop at the regular levels. A comment in the test will note that the collection levels follow the 45. I'll extend the existing script: press ButtonDown repeatedly to reach the end of the list, click a row there, and show only CurentLevel. Then I'll assert it reads "Level B2". If the paging clamps at the regular levels, that row holds something else and the assertion fails.

The character book has a real bug in NpcPanel. The guard `move>=NpcImages.Count/Texts.Length` uses integer division. With fewer images than text rows, the quotient is 0, so even move 0 returns early and the book is never filled. The fill loop also indexes `NpcImages[index]` without a bound. It already sets each row's Button interactable from `index < NpcImages.Count`, but it reads the name before that check. My fix is to let group 0 through unconditionally by requiring `move > 0` in that guard. I'll also write an empty string for rows past the last image instead of indexing. I prefer this over padding NpcImages or special-casing small lists at the call site: group 0 should always be drawable, and the per-row bound already exists for interactability.

To test that, I need to shrink the list in a live scene. The diary and guide tests are scripts, but this one starts MapScene in process. It finds the NpcPanel under Canvas_UI/Characters and trims NpcImages to two entries. Then it runs the menu commands and reads the components directly. That needs UnityEngine.UI for Text and Button. The test asserts three things: Row1 shows "Queen Mira", Row2's text is empty, and Row2's button is not interactable.

Last, the level-name lookup. getLevelByName already returns -1 for "ach_food_x" and "ach_unknown_b". A name with no underscore at all is another edge: the lookup probably cuts at the last '_', and with no '_' that cut likely fails outright. I'll check the implementation and make it return -1 in that case. Then I'll assert `getLevelByName("unknown")` is -1 next to the existing cases, with a note that there is no '_' to cut at.